The Klimet A30 reader misreads or rejects measurements on Windows machines whose regional settings use a comma as the decimal separator. The meter always sends values with a decimal point. Under such a locale, pressure, the four temperatures, dew point and relative humidity can come out wrong or throw while the sample is being parsed. The readings should be interpreted the same way no matter how the operating system's number format is configured. This matters because the software runs on lab PCs with varied regional settings, and silently wrong environmental values would corrupt the measurements that depend on them.

When a line from the serial port matches the regex, the handler reads groups 1 through 7 by number. It passes each one to double.Parse and stores the result with Data.SetValueInUnitMachine under the matching InstrumentMeteoLaborKlimetA30Key: Pressure, Temperature1 to Temperature4, DewPoint and RH. double.Parse with no provider uses the current thread culture. The existing comment already admits that a decimal point may be misread on systems that use a comma separator.

The cause is that the number format belongs to the instrument's protocol, not to the user's locale. With a culture like de-DE, the '.' is treated as a group separator. Something like "1013.2" could then parse as a much larger number instead of failing, which is worse than an exception. The fix is to pass CultureInfo.InvariantCulture to each of the seven parses, and to add the System.Globalization using. I could instead set the thread culture globally, but that would change formatting elsewhere in the UI. I could also replace '.' with the local separator before parsing, but that is fragile. Stating the culture at the parse site makes the protocol assumption explicit and keeps it local. I'll also update the comment so it describes invariant-culture parsing instead of the locale hazard.

For edge cases, I am deliberately not switching to TryParse in this change. The comment's remark that a non-numeric field throws instead of skipping the sample still holds, so I keep that part as is. Negative temperatures and dew points should parse fine under the invariant culture's default number styles. I haven't checked whether the regex allows a sign or a comma; that needs a look, but it doesn't affect this change. The group-numbering caveat in the comment stays true too.

A test should feed a representative matched line to the handler while the current culture is set to one with a comma decimal separator, such as de-DE. It should then assert that all seven stored values equal the expected decimals. Running the same check under en-US would confirm that behaviour is identical across cultures. Including a negative temperature would also cover the sign handling.